Grouped toggles in the test host behave like independent checkboxes. Clicking the option that is already on simply switches it off, and its partner never changes. In the game, such a group works like a radio set, where choosing one option is what deselects the others. The guild join-type tests depend on the wrong behaviour, so they prove little about the real screen. They should pick the join type the way a player does.

The guild create test and the guild options test both click joinTypeItem/freeJoinCheckbox. They then expect type=2 in GuildService.createGuild and joinType=2 in GuildService.saveOption. That only works because the host treats the free-join toggle as a lone checkbox. The free-join option is probably on by default, so clicking it turns it off, and the screen then reads the join type as 2. A player cannot do that. In a real group, touching the option that is already selected does nothing. The way to change the type is to select the other option, requestJoinCheckbox, which turns free join off as a side effect.

I am making the host respect toggle groups. The music on/off switch and the world-boss rank tabs rely on the same behaviour, and their tests pin that selecting one member clears its sibling. Here I am not changing the expected requests. The create flow must still send "name=Wolves&description=&type=2". The options page must still send joinType=2 when the player leaves the main page, and must still send no description that undoes the one typed. The only change is which toggle these two tests click, so they describe what a player actually does.